The observer tests that capture message boxes assume the box still holds the untranslated "${...}" key. Now that the add-in loads its language files at first start, the boxes show translated text, and the tests no longer find or match what is shown. The capture should record exactly what the user sees, the caption and the translated message. The expected values should be the translated texts for the same keys, so the tests check real user-visible output and keep passing whatever language is loaded.

Today the helper that answers modal message boxes finds the message by reflection. It goes through every private string field on the form and takes the first one that starts with "${". That only worked while messages went out untranslated. Once the add-in's language is loaded, the message box text is already translated, so no field starts with "${". The helper then finds no text and records only the caption and ": ", and the expected strings, built from raw keys such as "${SystemVariables.MessageType.Warning}: ${SystemVariables.Observer.VariableGroupNameRepeat}", no longer match.

Guessing which string field is the message is fragile in any case, so I'll read the single named field msgbox_text directly. I should still confirm that this field exists on the message box form in use. If it doesn't, GetField returns null and the test fails with a NullReferenceException instead of a clear assertion, which is acceptable in a test but worth knowing. The record format stays the caption, then ": ", then the text.

For the expectations I'll add a small private helper that resolves a key through the "LanguageHelper" bean's Translate. Each expected entry then becomes the translated warning caption, plus ": ", plus the translated message. The warning caption and the message are translated separately because the form's Text and the message come from different keys. In the first test, `message` is a variable that holds a key, so it goes through the same helper. The tests then check what a user actually sees and don't depend on one language.